The gameplay scripts write decimal constants as casts, such as (float)0.05 or (float)0.5, to turn doubles into floats. This is noisy and hard to read. I want the constants written in the usual idiomatic form, with gameplay behaviour left exactly as it is.

In VCR, when a tape is taken in, it is parented and hidden and placed at transform.position.y - (float)0.05. On ejection its localScale is reset to (float)0.35, (float)0.15, (float)0.5 and it is placed at z - (float)0.5. Each of these is a double literal narrowed to float. The results are the same as writing 0.05f, 0.35f, 0.15f, 0.5f directly, since the compiler folds the cast into the same float value. So I'll switch to f-suffixed literals and keep every magnitude and sign as it is.

The same cleanup applies in the other scripts. In Weight the push offset becomes 0.75f, and Quaternion.Euler of three zero casts becomes Quaternion.identity, which is the same zero rotation. Tomb's WaitForSeconds((float)6) takes a plain 6, which converts to float implicitly. Nothing should change at runtime, so the thing to test is that ejected tapes still appear at the same offset and scale.